The monitor and sound code in the dive window still reads tuple parts as Item1 and Item2. In some places the short names H and I sit next to those positional reads, so the code is hard to follow. Worse, the entrance sign's placement labels its third value Height, but that value is the sign's width. Readers should be able to tell what each value means without counting positions. The behaviour should not change.

Right now Native.Monitors returns an unnamed list of (nint, MONITORINFO). Callers get at its parts with Item1 and Item2. PanelIndex and CaveMonitors declare the same shape with the names H and I, so the one kind of value is read two ways in the same class. The sound target is an unnamed (double, double), and a comment has to explain that it is park level then water level. Entrance.SignPlace calls its third element Height, yet BuildSign passes it as the sign's width, through Item3. I'll give every tuple a meaningful element name that means the same thing everywhere it appears: Handle and Info for monitors, Park and Water for the sound levels, and Width for the sign. I'm not adding small record types. Tuple names are compile-time only, so this stays a rename and the shapes are untouched.

What also has to change is every signature that spells the monitor tuple: Monitors, PanelIndex and CaveMonitors. Each one must use the new names, along with the sort inside Monitors and the cave-building code that reads rcWork. The target variable in the sound update needs an explicit (double Park, double Water) type so that its names match soundTargets. The != comparison is structural, so it isn't affected by the names. The comments that existed only to decode Item1 and Item2 can go. Since nothing changes at runtime, the build succeeding is the main check. A test could confirm that SignPlace's Width for each look equals the width the sign is drawn with.